The SDK class files in the Sdk.Ebx namespace are hard to read. Every attribute is written as global::HashAttribute, global::EbxFieldMetaAttribute, global::FieldIndexAttribute, global::GuidAttribute and so on, and every pointer field or list is typed as Sdk.PointerRef, even though these names already resolve from inside the namespace. The noise hides the parts a reader cares about: the offsets, type codes, hashes and field indices. Please make these declarations short and readable across the affected files, while keeping every type binding, attribute value and the serialized layout exactly as they are now.

Take UnionQueryFilterAsset as an example. It sits in namespace Sdk.Ebx. Its class attributes are all written with a global:: prefix: EbxClassMetaAttribute with 48, 8, 56 and "AnimationInteractionToolKit", then GuidAttribute, TypeInfoGuidAttribute and HashAttribute. Each of its four properties, Filters, MergedBusPairs, MergedMappedBusPairs and Action, carries HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute in the same style. The Filters backing field and property are typed as List of Sdk.PointerRef. UCCSignalsSceneOpAsset, PTMMasterDatabaseAsset and ScenarioEntryStitchSlotAsset follow the same pattern, and probably more files in the namespace do too.

None of this qualification is needed for the names to resolve. From inside Sdk.Ebx, an unqualified PointerRef is looked up in Sdk.Ebx first, then in Sdk, so it finds Sdk.PointerRef. The attribute types that are now reached through global:: live in the global namespace, and that namespace is the last scope searched from any namespace, so HashAttribute and the rest still resolve when written bare. My plan is to drop the global:: prefix from the attribute names and the Sdk. prefix from PointerRef. I will change nothing else: the offsets (64u, 72u, 80u, 88u), the type codes (68, 16517), the element codes (48, 16416), the hashes, the FieldIndex values, the GUIDs and the default list initializers all stay as they are.

I will keep global::System.Collections.Generic.List and the (global::System.Type)null casts fully qualified. Something under Sdk could be named System, and a bare System would then bind to it. Removing only the prefixes on names that are owned by the SDK keeps the edit narrow and keeps that risk away. Adding using directives would be another option, but a using could bring in a clash of its own, and the short names work without one.

The real risk is name capture. Before I edit, I need to confirm that no type named HashAttribute, GuidAttribute, FieldIndexAttribute, EbxClassMetaAttribute, EbxFieldMetaAttribute or TypeInfoGuidAttribute exists in Sdk.Ebx or Sdk. If one did, it would now win over the global type. Attribute lookup also tries the name with an extra "Attribute" suffix, so a type named HashAttributeAttribute would make the use ambiguous. I also need to check that Sdk.Ebx has no PointerRef of its own. GuidAttribute needs the closest look, because a System.Runtime.InteropServices using inside the namespace Sdk.Ebx block of any of these files would make it bind to System.Runtime.InteropServices.GuidAttribute instead of the global type. Any file that has such a using must keep the qualified form, or the using must go. Where a name would bind differently, I leave that file as it is.

The other files need the same treatment. Some of them use brace-on-same-line formatting. Others, like ScenarioEntryStitchSlotAsset, pass plain integers such as (48, 8, 24) without casts. I will keep each file's existing formatting and argument style and only strip the prefixes. Doc comments that mention offsets or codes stay the same, since the values they describe do not change.

For testing, the build must succeed with no new ambiguity errors. A reflection check should confirm that the attributes on UnionQueryFilterAsset's properties are still instances of the same global attribute types, with the same constructor values. Filters must still be a List of Sdk.PointerRef. Finally, serializing a sample asset before and after the edit should give byte-identical output, which confirms that the layout the attributes describe has not moved.